This file's using directives have drifted. A globalization strings namespace is imported even though the file probably no longer needs it. References into the SeldavioDocument model namespace may also become ambiguous as new types land nearby. The file should compile cleanly, with name resolution unambiguous and no leftover imports.

The file imports Seldavio.Globalization.Strings and also Seldavio.Document.Model.SeldavioDocument. Translation elsewhere in this work runs through IUITranslator from Seldavio.Globalization.Tools, so the Strings import is probably dead here. Dead imports invite clashes when simple names collide, so I drop it. I still need to check that nothing in the file resolves through it. The SeldavioDocument namespace is a problem because its last segment reads like a type name. Other files now add types in the broader Seldavio namespaces, and I suspect some references here resolve differently or become ambiguous.

One option is to fully qualify every affected reference. I prefer a namespace alias called SeldavioDocument instead. It keeps call sites short and explicit, and I keep the plain using so unqualified names still work. I need to check that the alias does not shadow an existing type of the same name in this file's namespace. The real test is that the project builds without ambiguity errors or warnings.